The room rank the challenge screens load for today is handed to the caller and then thrown away. The in-game rank (GetChallengeLevelScoreRankList) never sees those results, so during a run it cannot place the player among the others in the room. When today's room results are loaded, they should also stay on hand for the in-game rank. Loads for other days should behave as they do now.

Today LoadRoomRank loads the rooms, then calls GetUsers filtered by ChallengeRoomId and ChallengeDay. It maps each user into a CloudChallenge, computing TempScore as ChallengeScore minus ChallengeLevel times 10000000, and passes the list straight to done. If either request fails, done gets null. The class already has an m_todayRank field, which the in-game rank presumably reads through GetChallengeLevelScoreRankList. Nothing in this method fills it, so that rank has nothing to work from even after the room list has loaded. I still need to check how that method and any cache clearing (RankManager's ClearCache, for instance) treat the field.

The smallest fix is to store the list while it is being built. I will turn the lambda into a block, build the entries once, set m_todayRank only when day equals Today, then call done with the same list. I will not make a second request just for the in-game rank, because that duplicates the network work. Yesterday's rank must not land in the today slot, so the day check stays. On failure the field is left as it was. done also receives the exact list that is cached, so anything that mutates it affects both. A test should load the room rank with players on today and yesterday, then check that the in-game rank contains only today's room entries.